The mailbox popup gets out of sync. If some items are accepted but a lives item cannot be (lives already full), the accepted items never notify resource listeners. Also, once the mailbox empties, stale item buttons remain and the accept button can stay disabled after new mail arrives. The popup should always reflect the current mail state.

In the accept handler I count `acceptedItems` and set `cannotAccept` when a lives item can't be taken. The call to `GuiBase.UpdateResourceListeners(ResourceType.Mail, ...)` only runs in the else branch, so a mixed batch never notifies listeners: the "LivesAlreadyFull" popup shows and the accepted items drop out silently. I'll move the notification ahead of the `cannotAccept` check so it fires whenever `acceptedItems > 0`. The else branch then only calls `Close()`, since the popup should stay open while items are still left. A listener probably calls back into this popup's refresh, so that path has to handle both an empty and a non-empty list.

The refresh has two problems. When the list is empty it shows `noMessagesObject` and calls `DisableButton()`, but the old `MailBoxButton` instances stay on screen. So in that branch I'll destroy each button's gameObject and reset `items` to a new list. In the non-empty branch nothing turns the accept button back on after an earlier `DisableButton()`, so I'll call `UIUtils.SetEnabled(acceptButton, true)` there. Tests should cover three cases: a mixed batch still notifies listeners and leaves the popup open; an empty mailbox leaves no buttons behind; and mail arriving after the empty state re-enables accept.